The update test that points the app at a locally started update server produces a LocalParams.xml with a second UpdateServerUrl element when the file already has one. The app may then read the old address instead of the test server. The test should leave exactly one UpdateServerUrl, holding the test server's URL.

Right now the setup callback reads LocalParams.xml and puts an UpdateServerUrl element, plus an optional Cities_Update_Date element, in front of the closing </LocalParams> tag. It never checks whether the file already contains an UpdateServerUrl. If the file already has one, we get two of them, and which one the app honours depends on how it reads the parameters. That makes the test unreliable. Appending another element can't fix this, so I'll replace the existing element with a regex that matches <UpdateServerUrl>.*</UpdateServerUrl> and writes the new URL in its place. When updated is set, Cities_Update_Date goes directly after the URL.

There are a few edge cases. By default .* doesn't cross newlines, so the existing element has to sit on a single line. The greedy match would also swallow anything between two UpdateServerUrl elements on the same line. If the file has no UpdateServerUrl at all, nothing gets inserted, so I still need to confirm the generated LocalParams.xml always contains one. The test should pin down that the app actually contacts the local update server.